Comments across the game's form code still point readers to source files by numbered names such as GameForm.4.cs, GameForm.20.cs and SubForm.7.cs. The files now have descriptive names, so these pointers lead nowhere. A reader who wants to know where GameEndYear + 1 is counted, where a step on foot is used, or where the cursor's slope pieces are drawn cannot follow the hint. The cross-references should name the files that really hold that code, so the explanatory comments stay useful. Code behaviour must not change.

The initialisation code sets fields the rest of the game reads: SaveVersion, TimeDayWidth, GameEndYear, the sine table sintbl, the water-on-slope arrays TakasaMy3CX and its siblings, EventKokudaka, and BodySeibetu and BodySyurui. Its comments say where each value is consumed, and each pointer uses a numbered file name. The end-of-game note cites GameForm.4.cs and SubForm.7.cs. The sine table note cites GameForm.20.cs for the foot step of 38. The slope water note cites GameForm.2.cs, the ranking steps cite GameForm.21.cs, and the HumanBody note cites GameForm.19.cs. The files have since been given descriptive names, so every one of these references is stale.

I rewrite each reference in place, mapping each number to the file that now holds the code the comment describes. GameForm.4.cs becomes GameForm_MainProcess.cs and SubForm.7.cs becomes SubForm_update1.cs. GameForm.20.cs becomes GameForm_HumanMove.cs and GameForm.2.cs becomes GameForm_Render.cs. GameForm.21.cs becomes GameForm_Event.cs and GameForm.19.cs becomes GameForm_Calc.cs. I could drop the file names and cite method names instead. But file names are how the rest of the codebase cross-references, and keeping the form means the sentences barely change. Because the longer names push one comment past a comfortable width, I re-wrap that paragraph but keep its wording.

The same pointer style appears elsewhere. The field declaration of HumanWidthDistan cites GameForm.20.cs for a step on foot and needs the same update to GameForm_HumanMove.cs. Other files probably carry similar references, so I should search the whole project for any remaining "GameForm." or "SubForm." followed by a digit, and fix those too. One detail needs a look. The sine-table comment says a step on foot is 38, while HumanWidthDistan is declared as 40. The two may refer to different quantities, so I check the HumanMove file before touching either number. This task only renames the references, so both values stay as they are.

Nothing executable changes. Every assignment, loop and table value stays the same, so behaviour and save compatibility are untouched. No unit test applies. The check that matters is that the project still builds and that a search finds no numbered file references left in comments. Each renamed file should also actually exist and contain the code its comment promises, such as the GameEndYear + 1 count in the main process file.